The control options screen still refers to the old name for "the whole binding, not a composite part" when finding which binding to rebind. It no longer matches the shared binding-part enum the rest of the control code uses, so rebinding from the options screen breaks. It should pick the same binding as before.

In UIControlOptions, GetBindingIndex treats BindingPart.Main as the case of no composite component. For that value it returns the first binding where isPartOfComposite is false. For any other part it lowercases the enum name and returns the composite binding whose name matches, such as "up". The binding-part enum probably now calls its non-composite value None, since ControlManager resolves entry.bindingPart the same way. So every reference to Main here has to follow. I rename the three comparisons and keep the logic as it is. Keeping an old alias beside the new name would only leave two spellings for one meaning.

The behaviour stays the same. The None case never reaches ToString because componentName is null there. I still need to check any remaining uses of Main elsewhere. I also need to check whether serialized entries keep the same underlying integer, so that inspector data still points at the plain binding. A test should pin down that None yields the index of the first non-composite binding, and that a named part like Up finds the matching composite part.